Saving a branding image and saving a PNG elsewhere each repeat the same temp-file, flush, replace and cleanup steps by hand. Any fix to that sequence has to be made in several places. Both saves should share one atomic-write path so they behave the same.

Right now SaveBrandingImage checks the target directory and creates it with Directory.CreateDirectory. It then encodes the bitmap as a PNG into the temp path from AtomicFile.TempPathFor, calls FlushToDisk and ReplaceFile, and clears tmp. On an exception it calls TryDeleteTemp. TrySavePng in the other helper runs the same sequence word for word. I want one AtomicFile routine that takes the final path and a callback. The callback writes to the temp path it is given, and the routine owns flush, replace and cleanup. Each caller then only supplies the encoder write, and the tmp bookkeeping goes away.

The existing try/catch stays, so a failure still sets err to ex.Message and returns false. I am also dropping the explicit CreateDirectory call, so I still need to confirm that the shared routine creates the parent directory. If it does not, saving into a new folder would start failing. The empty-directory guard stays as it is. While I'm here, EnsureDir in the other helper should delegate to StampImages.EnsureDir. Tests should cover three cases: saving into a directory that does not exist yet, overwriting an existing file, and a failing encoder leaving no temp file behind.